The code that lists which flag members are set in an enum value casts every member to int. That breaks for enums backed by long or ulong, whose high bits are dropped or can't be cast. Flag descriptions should come out right for enums of any underlying integer type.

Today the matching check casts both the candidate member val and the whole enumvalue to int. A member matches when both are zero, or when val is nonzero and all of its bits are set in enumvalue. Casting a boxed enum to int only unboxes cleanly when the underlying type is int. For long, ulong, and probably byte or short backed enums, the cast fails outright or cannot reflect the real bits, so members above bit 31 are never matched correctly. I would widen both values to a 64-bit unsigned bit pattern and keep the same comparison.

Using a single Convert.ToUInt64 for everything would throw on negative signed members such as -1, and Convert.ToInt64 would overflow on ulong values above long.MaxValue. So I branch on the underlying TypeCode. For UInt64 I use Convert.ToUInt64. For everything else I use Convert.ToInt64 and reinterpret it unchecked, which sign-extends negatives in a consistent way for both operands. Tests should cover a ulong flag at the top bit, a long enum with a negative member, combined members such as the A/B/AB example, and the zero-only case.